There is no test today that checks how a contract's monthly value report settles against the contract's budget books. The test should show several things. A report only lists the budget nodes of its contract. The reported amount adds up to the report's total. Once a report is saved, the next report for the same contract counts that amount as already finished. Deleting the earlier report takes that amount back out. Settlement errors here lead to payments counted twice or lost, so this behaviour needs a regression test.

The value report bill, YZContractMonthValueReportInstanceBizEx, exposes BudgetBookFinishedList. It is null and SubListLoaded is false until the project and contract are set. After that it probably loads the CB_BudgetBook rows that belong to the contract. Each CorpBudgetBookFinishedInfo carries a ContractMoney, and LoadData brings in a ProjectTotalFeeList whose ReportTotalPrice values add into the list's ReportMoney. On commit, the reported amount should be recorded so that a later report shows it as TotalFinishedMoney. Nothing currently guards this chain, so I want a single end-to-end test in the existing test class that reuses its helpers: CommitBudget, Exec and Clean.

The tricky part is the edge case. A contract can also own a CB_BudgetBook row that has no Wbs, such as a certificate the budget has taken up. That row is not a budget node, so I insert one and assert that the list still contains exactly one book. The test also asserts the node's ContractMoney of 125, which I expect from the budget that CommitBudget commits. After setting a ReportTotalPrice of 60, ReportMoney must read 60. After commit, a fresh report for the same contract must show 60 already finished. Deleting the March report and setting SubListLoaded back to false to force a reload must bring that figure back to 0. The deletion has to undo the settlement, not just hide the bill.

Cleanup also matters, because commit writes to tables that the existing Clean helper probably does not touch. I delete rows from CB_PaperProjectTotalFeeFinishedList by the budget books' ids and from JS_CorpMonthValueReportConfirm by contract, and then call Clean with the contract, budget and both report ids. This all runs in a finally block, so a failed assertion leaves no rows behind for other tests to pick up.